The custom-drawn controls in the UM001 namespace leak GDI objects. Every repaint creates brushes and pens and never releases them, so long sessions can exhaust GDI handles. Button captions are also laid out against whatever region is being repainted, so they drift or clip during partial redraws. Painting should release its resources and always centre the text in the whole control.

In this button's paint override, the flat branch fills the face with a new white SolidBrush and draws the frame with a new Pen from FlatAppearance.BorderColor. The other branch fills with a new SolidBrush of BackColor. None of these are disposed, so every repaint leaves GDI handles for the finalizer to clean up, and hover and press repaints make that frequent. I'm turning each of them into a using declaration scoped to its branch. That keeps the structure as it is, which a try/finally would not. I'm not caching them as fields either, because BackColor and the border colour change at runtime.

The caption is drawn with TextRenderer.DrawText using pevent.ClipRectangle. When only part of the control is invalidated, the text gets centred inside that fragment rather than inside the button. Passing ClientRectangle fixes this. The sibling button, the combo box, the tree and the list views need the same disposal treatment. A test should invalidate a sub-region and check that the text stays centred, and check that repeated repaints leave the GDI object count stable.